Several Excel export actions on this form fail silently. When writing the workbook from its template breaks, nothing is reported and no file appears, so users cannot tell what went wrong. Errors from that step should reach the existing error handling around each export instead of disappearing. Separately, on the summary debt report ("cong_no_th") the package-count and weight totals only get filled in when the earlier freight totals fail; normally those two columns come out empty. Both totals should appear on every run, without a failure in one group wiping out the other.

In every export routine here, the call to c_excelmau.InputExcel sits in its own inner try with an empty catch, nested inside an outer try whose catch (Exception ex) is the real handler. The empty catch means that when the template is missing or filling it fails, control just falls through as if the export had worked, and the outer handler never runs. The simplest fix is to rethrow from the inner catch so the exception reaches the outer catch. I could delete the inner try entirely, but keeping the block and rethrowing is the smallest edit that restores the existing handling, and it touches each of the six call sites the same way. What the outer handler does with the exception, probably showing the message, still needs a look to confirm it is what users should see.

The summary report has a separate logic bug. Columns 5 and 6 of dt2's first row are filled inside a try, and the totals for "so_kien" and "kluong" in columns 7 and 8 live in its catch, so they only run when the freight totals throw. That looks like a misplaced brace, not intent. I will leave the first block with an empty catch and put the two remaining totals in their own try with an empty catch. This way they are always computed, and a missing column in dt1 for one group does not prevent the other. Silently swallowing here keeps the earlier behaviour of tolerating absent columns.

A test should check that a normal summary run fills columns 7 and 8 with the sums from dt1. It should also check that a failing InputExcel call, such as a missing template file, now reaches the outer handler and does not end quietly.